Column schemas read from SQL Server have no record of the column's SQL type name, such as "nvarchar". Because of that, asking the schema helper for a column's native type returns placeholder text. Templates need the real SQL type name to generate correct code.

Right now ColumnSchema stores the CLR type in DataType, along with size and flags. It has nowhere to keep the provider's type name. The helper's GetNativeType ignores its argument and returns the literal "return NativeType Here", so anything that uses NativeType gets nonsense. The schema table the helper already reads has a "DataTypeName" column, so the value is available and is just being dropped. I'll give ColumnSchema a DataTypeName property that defaults to an empty string, not null. That way a column built by hand, or read by some other path, still gives callers an empty string and not a null.

I prefer storing the name over mapping DataType back to a SQL name. The mapping would lose detail, since several SQL types share one CLR type. The fill loop then sets the new property from dr["DataTypeName"], and GetNativeType returns it. A test should fill a table's columns and check that the native type matches the SQL type, for example "nvarchar".